The MPOS lookup class keeps its Ethernet discovery results in a field called `_networkDeviceCollection`, next to a separate Wi-Fi collection. The generic name makes it look like it holds every network device, so a comment has to explain that it really holds only Ethernet entries. That is easy to misread when editing the refresh and getter methods, and a mix-up could send the wrong interface's devices to callers. The field should be named after what it holds, so each interface's list is obvious at a glance and the comment no longer has to make up for the name.

Right now the lookup implementation has three collections: paired devices, `_wifiDeviceCollection`, and `_networkDeviceCollection`. The last one is filled only in the Ethernet refresh path. That path clears it, runs an `MPosNetworkDeviceDiscovery` with `MPOS_INTERFACE_ETHERNET`, and copies `MPosNetworkDeviceDiscovery.networkDeviceCollection` into it. `getEthernetDeviceList` logs its count and returns it. It returns null if the collection is empty or if the first entry's `IntefaceType` is not Ethernet. The comment above the Wi-Fi field also warns readers that the "network" collection is really the Ethernet one. The name also looks almost the same as the discovery class's static `networkDeviceCollection`, and the two are used next to each other in the same loop.

I'm renaming the private field to `_ethernetDeviceCollection` and simplifying the comment to say that each list holds its own interface's devices. I'm leaving the discovery class's static `networkDeviceCollection` alone. It is shared by both discovery kinds, so the generic name fits it, and renaming it would reach into other code for no gain. In the same spirit, the receive handler in the discovery code names its parsed payload `sendNetworkInfo` even though it describes a reply that was received. I'm renaming that local to `receivedNetworkInfo` in both the Ethernet and Wi-Fi branches.

Behaviour must stay exactly the same. The clear, the copy from the discovery results, the first-element interface check and the null returns are all untouched. The field is private, so the rename should stay within this class. I still need to search the rest of the class for any other use of the old name, because only some of its methods are in front of me. No new test is really required. An existing or simple test of `getEthernetDeviceList` after an Ethernet refresh should still return only Ethernet entries, or null when nothing is found, and Wi-Fi results should stay out of it.